When an outlet comment holds characters that the web page escapes, such as Japanese text or "+", the console reads the comment in its escaped form. If I then change only the delay time in the console and save, the console writes that escaped text back, and the comment is silently altered. Any comment should come through a console edit and save exactly as it was.

The console's shutdown-parameter code scrapes the ShutdownDetails page with HtmlAgilityPack and takes each comment from the raw `value` attribute: SingleComments in single-outlet mode, and AComments, BComments and CComments in three-outlet mode. It keeps those strings as the m_ originals and probably posts them back on save. Attribute `.Value` is the raw source text, so any entities the page uses stay in the string. The console then sends entities as literal text and the server stores them, which damages the comment. Reading `.DeEntitizeValue` at these four spots gives the real characters. That is simpler than decoding at save time and keeps the displayed text and the saved text the same. The numeric fields probably never contain entities, so I leave them unchanged.

The end-to-end test in ConsoleTests pins this down. It posts a three-outlet setup whose AComments is "サーバ A+B" with a 90 s wait. In the console it changes only the delay to 60 and saves with "s". Then it signs in over the web and checks that the decoded AComments tag still holds `value="サーバ A+B"`. Single mode goes through the same path but has no test of its own.